The ride, pause and enemy test classes each carry their own copy of the same setup: start a run after the tutorial, read a dfLabel's text, find the motorcycle, and read a saved value. The copies have already drifted; the pause tests' version also waits 5 seconds, the others don't. I want one shared way to start such a run and read these values. Tests that only measure the bike, such as nitro speed and the 1000 m popup, also need a run free of police and enemy riders, so nothing else on the road can disturb what they measure.

Today RideTests, PauseTests and EnemyTests each define a private static Ride that writes checkfirst as false into fresh data, starts loading111, waits 0.02, then calls Host.Start into gameplay. The PauseTests copy adds a "wait 5" at the end. Each class also has its own Text (a dfLabel's text), Bike (the Motorcycle transform) and, in two of them, Saved<T>, which points Application.persistentDataPath at Game.Data and loads through ES2. The logic is the same every time, but a change to how a run starts must be made three or more times, and the comments above each copy already describe it differently.

The natural home is the static Game class, which already holds NewData, Save, Start, Run, Logged, Count and Find. I'm moving Ride, Bike, Saved and Text there as public members. The helpers that belong to a single class stay where they are: Number and Fill in RideTests, and Rider, Coins, Put and Beside in EnemyTests, with Rider, Put and Beside now reaching the bike through Game.Bike. Once Host is no longer named in the test classes, they probably don't need "using Player" any more, so I'm dropping it. The Game file has to reach Host itself, and I need to check that it can.

For the PauseTests difference, I'm not giving the shared Ride a wait. The pause tests will put "wait 5" at the front of their next Run call instead, so each one says plainly that it plays about five seconds before pausing. A wait parameter would hide that, and only one class needs it.

The second need is isolation. The nitro test checks that the shown speed lands between 80 and 90 and that the gauge fill lands between 0.55 and 0.65. The thousand-metre test rides for 35 seconds and expects the popup text and a saved step. Both probably break if a police car or a CallEnemy rider hits or slows the bike. So the shared Ride takes an alone flag that deactivates the Police and CallEnemy objects right after gameplay starts. The enemy tests must not use it, because Beside grabs a live MotorEnemyScrip and the obstacle test relies on CallEnemy spawning. The main ride test, the coin test, the shield test and the weapon-save test keep the default.

There are edge cases to watch. GameObject.Find does not return inactive objects, and it returns null if the names differ, so the lookup has to happen while both objects are still live in the freshly loaded scene. A renamed object would throw a null reference inside Ride rather than fail an assertion. Whether deactivating right after Host.Start is early enough to stop anything already spawned still needs a look; it depends on what has run by the time Host.Start returns. Saved also keeps setting persistentDataPath to Game.Data, so it reads the data folder of the current run.

The tests should pin down a few things. The nitro speed and fill ranges must hold with the road to itself. The 1000 m popup must show "Run 1000 m" and save ttkhoangc as 1. The pause tests must still see time stop and the bike stay still after the explicit five-second wait. All existing assertions through Game.Text, Game.Bike and Game.Saved should pass unchanged, with no "Error:" in the log.